The UI scripts for the battle, challenge and equipment popups carry redundant casts. Prefab instances get "as GameObject" even though the value is already a GameObject, and some numerators get (float) even though the denominator already forces float division. These casts add noise and draw redundant-cast warnings. The code should be cleaned up with no change in runtime behaviour.

In Menu_BattleVsItem, each skill item is created with Instantiate on the result of LoadAsset_GameObject("m_popup/a2_skill_item") and then passed through "as GameObject". Elsewhere that loader's result also gets "as GameObject", but its name suggests it probably returns GameObject already. The generic Instantiate then gives back the same type, which means the "as" cast does nothing. The scroll position for the equipped skill casts m_NetCB_nMySkillType to float and also casts the denominator, (list_typeskilleffect.Count/2)-1, to float. Only one float operand is needed for float division.

I'll drop the "as GameObject" and the numerator cast. I'll keep the cast on the denominator, because without it the expression becomes integer division and the bar snaps to 0 or 1 instead of 0.33 and similar values. The inner Count/2 stays integer on purpose, since it is the prefab count. The same cleanup applies in ChallengePopup, EquipBuyPopup, Challenge_Single and Menu_BattleVsComparePitcher, so I'll do them together. In Challenge_Single and EquipBuyPopup, the index and format-argument casts are worth a look to confirm the fields really are int before I remove the casts. A check should confirm that skill items still instantiate and parent under m_SkillGrid[0], and that horizontalScrollBar.value comes out the same as before. For example, with 8 effects and type 1 it should still read 0.33.